The entity-to-table layer has several faults that block ordinary use. Table creation with the override option fails when the table already exists. Building a table definition crashes when a listed field name is unknown. An empty entry in a field list silently drops every field after it. The field filter returns the wrong set of fields. Generated SELECTs are malformed when DISTINCT is combined with TOP or when there is a GROUP BY. The refresh query ignores its refresh conditions. The static Fill helper returns nothing useful. All of these should work as their names suggest.

Each of these is a small mistake, so I fix each where it happens rather than restructure anything. Building the table definition calls Define.FieldByName(fieldName, false) and reads .Define straight off the result. The false argument suggests the lookup is allowed to miss and return null. The existing "fieldDefine != null" check then never gets its chance, because the null dereference throws first. I keep the lookup result in a local and take Define only when it is non-null, so unknown names are simply skipped. In the field-list loop further down, an empty string hits break, which abandons every field after it. A blank entry, probably from a trailing or doubled separator, should be skipped with continue. In the field filter, the test "if (F.IsValueField) continue" discards exactly the fields the method seems meant to return, so the condition needs negating.

For table creation, the override path calls CreateTable(db, tableName, false). With checkExist false, the drop is skipped and the CREATE runs against a table that may already exist. Override should mean replace, so that call passes true. The drop itself passes tableName as an extra argument to DBHelper.ExecuteNonQuery. That helper probably treats trailing arguments as command parameters rather than format arguments. That would leave a literal "{0}" in the SQL, and a table name cannot be a parameter anyway. I format the statement myself with string.Format before handing it over.

The SELECT builder currently emits "select top N" and then "distinct" on its own line. SQL Server requires DISTINCT before TOP, so any distinct query with a top limit is rejected. I write "select ", then "distinct " when requested, then "top N" or just a line break. This gives "select distinct top N" or "select distinct", and the plain cases stay valid. "group by" lacks a trailing space before the expression, so I add one. That is harmless if the expression already starts with whitespace.

The refresh query builds its WHERE from Define.GetSqlWhere(RecordSource) alone, which drops the refresh restrictions. GetRefreshWhere(false) already produces them, and MergeWhere is the helper for combining two clauses. I merge them and keep the existing "where" emission, which still checks for an empty result. I still need to confirm what MergeWhere's third argument selects; I expect AND semantics. In Fill, the adapter from CreateDataAdapter() has no SelectCommand, so Fill cannot run the command it was given. Assigning updater.SelectCommand = command fixes that.

Tests should cover these cases:
- An override create against an existing table succeeds and leaves the new schema.
- A table definition with an unknown field name builds without throwing.
- A field list containing an empty entry still includes the fields after it.
- The field filter returns only value fields.
- Generated SQL reads "select distinct top N" when both are set, and "group by" is followed by a space.
- The refresh SELECT contains the refresh conditions combined with the record-source filter.
- Fill returns the rows produced by the given command.